In the Cap8 games, several local names are misleading or misspelled. One example is the leading-underscore local `_wrongAnswers` in `setCorrectAnswer`, which reads like a field. Locals should be renamed so they read clearly and follow the usual conventions. Behaviour must stay exactly the same, so the code is easier to maintain.

In `setCorrectAnswer` for Game1, the close numbers come from `SimpleCalcGenerator.GenerateCloseNumbers(correctAnswer, answerRange, 2)` and are stored in a local named `_wrongAnswers`. That list seeds `answers`, the correct answer is appended, and the list is shuffled before the options are filled. The underscore prefix usually marks a private field, so a reader could think this value lives beyond the method. Nothing is broken; the name is just misleading. I rename it to `wrongAnswers`. I am not restructuring the method, for example by building the list differently, because the goal is a rename only.

The same sweep covers sibling files in Cap8: `invisble`, `DoCkeck`, `temp`, `r`, `good`, `time2`, `tempS` and similar. Those renames have to be consistent at every use, including the `DoCheck` event subscription. Existing behaviour tests should pass unchanged, and a compile is the main check.